sPolygons2D exposes the same indexed polygon access twice: through its iGraphicEntities2D implementation and through a public Item property that only mirrors Polygon. Together with other unused members across the library, this clutters the API. Leave one clear, non-duplicated access path.

Today sPolygons2D has a private iGraphicEntities2D_Item that returns Me(Index) for the interface. It also has a public Item property, typed as sPolygon2D, whose getter and setter just forward to Polygon(Index). The property adds nothing Polygon does not already give, and having two members reached by different names is confusing. I will drop the property and make the interface implementation itself the public Item function, returning iGraphicEntity2D. Typed access then goes through Polygon, and generic access goes through Item.

The risk is callers. Any code that reads .Item(i) expecting an sPolygon2D, or assigns through Item(i) = value, probably breaks or now needs a cast. I still need to search for those and switch them to Polygon. A test should check that Item(i) through the interface returns the same polygon as Polygon(i).